The hero manager no longer compiles. The two places that pick a hero sort order, one for the assist candidate list and one for the furnace (dismantle or reborn) list, are rejected because the compiler cannot infer a type for them. The build must succeed again, and both lists must sort exactly as they do now.

In `GetAssistCandicates`, `comparison` is declared with `var` and set to either `SortMan.Instance.SortHeroAssistCandidates` or `null`. In `GetAllHeroesCanBeFurnaced`, it is set to either `DataHeroCompAsend` or `DataHeroCompDesend`. Neither a method group nor `null` has a type of its own, so `var` has nothing to infer from. The conditional probably has no natural type, and the compiler rejects both lines. The other call sites being touched alongside this, where arguments are now added or changed, suggest the project is being brought in line with a stricter compiler.

The smallest fix is to declare `comparison` as `Comparison<DataHero>`. That gives the conditional a target type to convert both branches to. Casting one branch instead would also work, but it is noisier and easier to get wrong if a branch is later edited. Behaviour must not move. When `should_sort` is false, `GetHeroes` must still receive `null` and return the heroes unsorted, and `reborn` must still choose ascending versus descending. I'll check that the changed lines build cleanly. A test should pin down three things: the assist list stays unsorted when `should_sort` is false, it uses the assist sort otherwise, and the furnace list sorts ascending for reborn and descending for dismantling.